The FloDar dialogs are supposed to wait until the FL900 connection is free before each instrument request. Today they wait for the wrong states: they return only when the connection is NotConnected or Connecting. So on a live, idle link they can hang, and they may fire a request when there is no usable link. Requests should go out only when the connection is actually free.

Before each instrument request, this dialog polls fl900Connection.ConnectState every 20 ms. It does so once before the sensor-type check on the chosen port and again before the read. The loop exits only on NotConnected or Connecting. That is backwards. A connected but idle link never satisfies it, so the dialog spins, and a dropped link lets the request through. The free states are Idle and Configuration, so both loops should exit on those. The comments should say "free (Idle or Configuration)" so the intent is clear.

The other FloDar dialog has the same loop on FL900Connection, with a single wait, so I am fixing both together. I am keeping the polling approach and the 20 ms interval rather than moving to an event-driven wait. That keeps the fix narrow. Neither loop has a timeout, and I want to look at whether a link that goes to NotConnected would now block forever. Other spots that compare ConnectState probably deserve the same check. A test should pin down three things: an Idle or Configuration state lets the request proceed at once, a busy state blocks until the state turns Idle, and the velocity dialog waits at both points.